For a window's sill, the command picks the thickest straight wall parallel to the window's host that contains the window centre. Today it also picks walls on other levels. A thicker wall stacked above or below can win and put the sill on the wrong wall. Only walls on the window's own level should count.

The method that picks the sill wall goes through the candidate walls. For each one it takes the LocationCurve. If that is not a Line, it skips the wall. Otherwise it checks that the wall is parallel to the host and that its thickness band and length range contain the window centre, and it keeps the thickest. The checks work in plan, along and across the axis, and nothing filters by level. So a wall on another level with the same footprint, say a thicker wall on the floor above, passes the test. It can beat the real host.

The fix is to skip any wall whose LevelId differs from janela.LevelId, in the same loop, right after the straight-line check. I'm choosing LevelId over a Z-range comparison. It is simpler, and it matches what the door sill command is getting. The summary comment should say "do nível da janela". One edge case: a wall on another level that does reach up to the window now drops out. If no wall on the window's level matches, the method should probably still fall back to the host, but that fallback needs a look. A test should stack a thicker parallel wall on another level over the host and confirm that the host wall, or a same-level wall, is chosen.